The receivables part of the sales reporting repository asks for card activities using the `ReceivableCard` card type. The newer EF-based sales and ageing code in the same repository identifies customers with `CardType.Customer`. Because of this mismatch, the activity list may not line up with the customers the ageing and sales summaries report on.

The activity lookup should select customer cards, the same way the rest of the report does. The file also imports many namespaces it no longer uses, mostly from the older data-access layer. Those should go so the file depends only on what it actually calls.

The method builds a dictionary of activities to exclude with `GetExcludeCardActivities(context, fromDate, toDate)`. It then returns `context.GetCardActivities(CardType.ReceivableCard, fromDate, toDate, false, dctExcludeCardActivities)`. Everything else about the call is correct: the date range, the `false` flag and the exclusion dictionary. Only the card type is out of step. The new partial-class code for ageing summaries selects cards with `context.GetCardQuery(CardType.Customer)`. If this lookup keys on a different type, the activity figures and the customer summaries can describe different sets of cards.

The fix is to pass `CardType.Customer`. One alternative is to keep `ReceivableCard` as a second name for customers in the enum. That would keep two spellings alive for one concept, and readers would have to know they are equal. The reporting code is already moving to `Customer`, so using it here keeps a single vocabulary. I should still check whether `ReceivableCard` is referenced anywhere else. If it is no longer a valid enum member, any remaining uses will fail to compile and need the same change.

At the top of the file, many directives appear to be leftovers. These include the `DataAccessLayer` factory, helper and relation classes, `Data.SQLLlbl`, the `MiscEntity` namespaces, `Kernel.Generic`, `Base`, the reporting resources, and `Services.Util` with its extensions. The same goes for the static imports of `ReceivablesQueryExtensions`, `IconOverdueStateExtensions`, `SaleEventConstants` and the localization helpers. I plan to drop all of them.

Removing imports carries a risk with extension methods and static imports. A call that looks local may resolve through one of them. So I need to build the project rather than trust a visual scan. This matters especially for the static `ReceivablesQueryExtensions` and the localization helpers, whose members would be called without qualification. I keep the directives the remaining code still needs: `SD.LLBLGen.Pro.ORMSupportClasses`, the QuerySpec namespaces, `DynamicQueries`, the card query extensions and the reporting `Core` and `Sales` namespaces.

A test should check three things:
- For a date range with customer cards that have activity, the returned activities cover exactly those customer cards.
- Activities listed in the exclusion dictionary are still left out.
- The set of card ids in the activity result agrees with the ids the ageing summary selects for the same as-of date.

That last check guards against the two halves drifting apart again.